The XML settings loader in ExLib.IO casts the result of XmlSerializer.Deserialize to object, even though the method already returns object. That cast is dead noise and triggers redundant-cast analyzer warnings. It should be cleaned up without changing how settings are loaded.

There are two load paths in this file. One builds an XmlSerializer from EnvParm.GetType() and the other builds it from classType. Both read from Strm and assign the result to EnvParm through an explicit (object) cast. XmlSerializer.Deserialize already returns object, so the cast does nothing at runtime, and EnvParm is probably declared as object. The cast only adds clutter and warnings. The same kind of cleanup is happening elsewhere in the codebase: array casts, int casts on literals, and char comparisons against magic numbers. This file should match.

I'll drop the cast in both places and leave the rest alone. The surrounding using block and the catch that handles exceptions are unchanged. Behavior should be identical, because removing an identity cast cannot change which object is stored or when exceptions are thrown. A test should load a known XML file through both overloads and check that the deserialized values match the expected ones. I should also confirm that the build produces no new warnings.